System-form decorators declared as nested classes never attach to their SAP form when it loads. A class nested inside another class is silently ignored even when its module lists it, so its customisation does not appear. Nested system-form classes should be matched and instantiated like top-level ones.

Today the loading handler takes the decorated system forms whose FormType matches pVal.FormTypeEx. When the form is loading, it keeps only those whose type's FullName appears in formsForModule. For a nested class, Type.FullName joins the outer and inner class with '+'. The module list holds names in Namespace.Name form, so the nested class never passes the filter and no ModuleFormSystemForm is created for it. The fix is to compare in the same format the module list uses, not to change the list. GetFullNameFromType is probably the helper that builds that name elsewhere in this class. I still need to check that it really produces the same string the list is built with, and that it treats top-level types the same as FullName does, so they keep matching.

A test should register a nested system-form class for a module. It should then fire the loading event for that form type and assert that the decorator is instantiated. A top-level class should still be picked up in the same run.